The comment in the block-size lookup says models mapped to KANPAI (1001–1008, 2001–2015) throw KeyNotFoundException. That no longer matches the lookup table, which gives KANPAI 1024, so it misleads readers. The comment should describe what actually happens.

The method starts from the WIN block size. When TargetModelOs contains the model, it replaces that with TargetMemoryBlockSizes indexed by the model's OS. The comment above that lookup claims KANPAI has no entry in TargetMemoryBlockSizes, so models 1001 to 1008 and 2001 to 2015 would throw. The new wording relies on KANPAI being in the table with 1024, so I need to confirm that entry before I rewrite anything. If the entry is there, the comment is simply stale. The code is fine, and no other file needs changing. Behaviour stays the same: only the comment changes.

I keep the useful warnings. Any OS value missing from the table would still throw here, and LT4000 and KABUTO are the ones I expect to be missing, so I'll check them against the table and name them. Models not in TargetModelOs keep the WIN size of 4096. A test should pin this down: a KANPAI model such as 1001 returns 1024, and an unmapped model returns 4096.